Trade prints and bars are tagged with a source label, but the labels are a mix of overlapping and made-up names (derived, aggregated, disabled, inferred, several historical variants) that do not say which broker feed a print came from. Each source should be named after the actual feed behind it, so that filtering, confirmation and statistics code can reason about feeds consistently.

In this file, a failed tick-by-tick subscription falls back with `ChangeSource(MarketTradeSource.Derived, …)`. A tick-by-tick print is tagged `TradeByTrade` when `tick.TickType == 1` and `TickByTick` otherwise. The resubscribe path picks `TradeByTrade` or `Derived` depending on whether `BrokerFeedKind.Tape` is enabled. Elsewhere the same fallback is called `Disabled`, and the RT_VOLUME parser defaults to `Aggregated`. So one physical feed carries several names, and checks such as `ObserveUnconfirmedTransaction` or the historical-dedupe logic compare against names that no producer may actually emit. I am collapsing the enum onto feed names: `Last` and `AllLast` for the two tick-by-tick types, `RtVolume` and `RtTradeVolume` for the two volume ticks, `HistoricalTicks`, and `BrokerBars`. I am doing this in place rather than adding a mapping layer, because a mapping layer would keep the ambiguity alive.

Here, fallback becomes `RtVolume`, tick type 1 becomes `Last` and any other type becomes `AllLast`, and the tape toggle chooses between `Last` and `RtVolume`. The consumers in the other files need the same rename. Anything that persists or serializes this enum probably needs a look too. Tests should pin down that tick type 1 yields `Last` and other types yield `AllLast`, and that a failed or removed subscription switches the builder to `RtVolume`.